On the PCB side, every item kind is refused for the bypass-capacitor and port editing modes, so neither mode can be used on anything. Each kind should be allowed or refused for these two modes on its own merits. Pins should be refused only for Port. Nets, components, routes, planes, areas and similar copper kinds should be refused only for bypass capacitors. Every other mode should stay disabled.

This check sets three flags, noport, nobypass and norasteroid, from the item's bit type, but never reads them. It always returns false, because EditType has no bypass-capacitor or port mode. The flag block is also incomplete. The Pin comment sits above a stray noport assignment that has no case label, so nothing reaches it. Net, Component, Plane and Area do not appear at all. Other files are gaining the BypassCapacitor and Port members on EditType and Area, Component, Pin and Plane on PCBItemType, so I can give those kinds their case labels. Pin sets noport. The other four join the route kinds that set nobypass.

I will switch on mode.ToBitType(), the same style as the sibling extension and the item switch above, and not compare mode instances directly. BypassCapacitor returns false when nobypass is set, unless the type is PadStack, or when norasteroid is set. Port returns false only when noport is set. Any other mode falls through to false. A PadStack sets norasteroid, so it is still refused for bypass capacitors. Its nobypass exception only matters if a PadStack value could ever set nobypass, and I will note that in a comment.

Tests should check these cases:
- Pin is refused for Port and allowed for BypassCapacitor.
- Route, Net and Plane are refused for BypassCapacitor and allowed for Port.
- PadStack is refused for BypassCapacitor.
- A mode such as Rotate gives false for every kind.